The picker's card layout is full of bare decimal literals: the card width floor, the top band height, icon size, name and description text sizes, card padding, screen margin and gap between cards. The same numbers are repeated across this file and the other picker pieces (slot view, details area, exchange strip, cancel button). When one value is tuned, every copy has to be found and edited by hand, and a missed copy leaves cards, details and slots out of step. These sizes should each be defined once and shared, with the picker looking exactly as it does today.

Right now the card styling and width code hardcode their dimensions. StyleCard places the slot background and the band across the top at 94.16582, sizes the icon to 73.694984 square, and creates the name and description texts at 19.447289 and 14.32958. The width calculation uses 200.61412 as the floor in three places (the CardWidthShown default, the needed width and the final clamp). It adds 28.65916 of padding to the widest caption and subtracts 81.883316 of screen margin and 8.188332 per gap between cards. None of these numbers say what they mean. The name and description sizes also appear again in the details area, so a change to one copy quietly breaks the match.

My plan is to move each of these onto shared constants on PickerPanel: CardWidth, CardBandHeight, CardIconSize, NameSize, DescriptionSize, CardPadding, CardScreenMargin and CardGap. I will express the sums in the terms the layout actually uses. The padding becomes CardPadding * 2 because it covers both sides of the card. The margin becomes 2 * CardScreenMargin because it covers both screen edges. That is easier to read than one folded total, and it means the per-side value can be reused elsewhere. I considered keeping private constants in this class, but the details area and the slot view need the same text sizes and insets, so a single home on PickerPanel fits better. The same pass covers the slot icon inset, the exchange strip's tier strip height and the cancel button's size, name, text size and outline edges in the other files. There I also rename the slot view's `found` local to `option` so it reads like StyleCard.

The real risk is drift. Each constant must equal the literal it replaces exactly. CardPadding must be half of 28.65916 and CardScreenMargin half of 81.883316, or card widths shift a little. The cancel check compares sizeDelta against CancelWidth and CancelHeight, and that has to stay identical to what Place writes, or Align runs on every call. The icon's vertical offset of -45.547596 stays a literal for now; it probably relates to the band height and is worth a look later.

The logic does not change. Narrowed is still set when needed exceeds available. The floor still applies when the share is smaller than CardWidth. available stays infinite when there is no container, and with a single card the gap term is zero. The comment still names the 200.61 floor, and that should match CardWidth's value.

A test should pin each new constant to its former value, including both halved values. It should check that for a fixed count, canvas width and widest caption, the returned card width and Narrowed are unchanged. The cases to cover are no container, a caption narrower than the floor, and an available share below the floor.